Some local variable names in this helper code say the wrong thing. In the localization block, the variable that holds a shortcut's untranslated name or tooltip, which is also the key for the language lookups, is called "Localized". The list of lines for the AllAdvisorXmls.csv export is called a file output stream, and its name is misspelled. The OEM layout code uses names such as Settings1, Settings2, Layout2 and SourceLayouts. Readers misread these, so please give them names that match what they hold. Behaviour and output must stay exactly the same.

Here is what the localization block does now. When langIni is not empty, it copies the current dstbName into dstbNameLocalized. It then calls Localization.Ini_GetString three times, for "xx_xx", then Languages[0] + "_xx", then Languages[0] + "_" + Languages[1]. Every call uses that saved copy as the key and the current dstbName as the default. The more specific language section wins when it has an entry, and otherwise the last good value carries through. The tooltip follows the same pattern. The saved copy is the original, untranslated text and never changes, so calling it "Localized" states the opposite of its job. A reader could easily believe the key moves from step to step. Renaming it to dstbNameOriginal and dstbToolTipOriginal makes clear that every lookup uses the same source string as its key.

The CSV export builds a List<string> of lines: a tab-separated header row, then one row per sorted entry with each field quoted and inner quotes doubled. It writes them with File.WriteAllLines in Encoding.Unicode. Nothing in that path is a stream, and "filNames" is a typo, so outputLines is the honest name. It sits close to the per-row outputLine inside the loop, but the two names are still distinct, and the scopes allow both.

The OEM layout code follows the same idea. Settings1 holds the desk group settings, and Settings2 the icon element settings. Both names are easy to confuse with the Settings object that the same method already reads, such as Settings.OEMLayoutDefaultFence. They become Groups and Icons. Layout2 sits next to Layout, so it becomes LayoutFence. SourceLayouts is really a map from live group ID to the fence being built, and the nearby comment already says so, so it becomes FencesByGroupID. Expressions like Groups.Groups and Icons.Icons look a little repetitive, but they read as "the collection inside the settings object". The Icon loop variable does not clash with Icons.

I could also fold the three lookups into a loop or a helper, but that goes beyond a rename. A pure rename lets the change be checked by reading alone. The renamed fallback keeps the same order, the same keys and the same defaults. The only risk is a missed reference. The compiler catches a leftover use of an old name. It does not catch a rename that accidentally matches an existing name in scope, so I still need to check each new name in its method, especially around Settings, Layout and the icon loop.

A test should confirm that nothing changes. For a name and tooltip with entries in only some of the language sections, the resolved strings must be the same as before, with the most specific section present winning. The exported file must stay byte-for-byte identical: same header, same quoting, same UTF-16 encoding. A built OEM layout must still give each fence its label, folder, location, size and FillWithLeftoverIcons flag, and must attach every icon whose group ID matches a fence to that fence.